On printed receipts, the report title can come out wrong when the region name or property name contains XML-special characters such as "&" or "<". Today only the property-name part of the title is escaped, so a special character in the region name can break the receipt XML. The title should always appear exactly as the names read, escaped once, whichever receipt type and property-code branch produced it.

Right now strRepHead is built piece by piece. In the "1295", "6008" and default branches, and in the type "3" branch, strCommName goes through System.Security.SecurityElement.Escape before any strCorpRegionName or fixed suffix is joined to it. strCorpRegionName is never escaped. The result is then put into TemplateHead for "$RepHead$" with no further escaping. So the region name reaches the XML raw. Because the escaping lives inside each branch, every new property-code branch has to remember it.

I'll build strRepHead from plain text in every branch and escape the whole title once, where "$RepHead$" is replaced. That matches how "$CommName$", "$CustName$" and "$RoomSign$" are already handled a few lines away. Escaping strCorpRegionName inside each branch would also work, but it repeats the same scattered pattern. It also means a title escaped early can get escaped a second time if it is later passed through Escape again. I still need to check the earlier branches of the same if-chain that set strRepHead. If any of them still escapes, it will now be double-escaped.

The same piecewise pattern builds strReportTitle in the sibling report builders. Those titles need the same plain-text construction, and their own substitution points need checking so they get escaped once. A test should use a property name containing "&" and a region name containing "<". It should confirm the title in the output XML has each entity escaped exactly once, and that a title with no special characters is unchanged.